The application-type enum has inconsistent member names. Some are lowercase (`beam`, `wall`, `normal`), one mixes case (`HSCc`), and the dwarf-support member starts with a Cyrillic "С" that looks like a Latin C. That last one makes it hard to type, search for or compare. The member names should follow one consistent capitalised style, with the dwarf-support name using plain Latin letters. Every view model, report, drawing and bill-of-materials path should use the new names. Behaviour must stay exactly the same: same visibility rules, diameter selections and report content per application type.

This view model checks `Position.ConstructiveSpec.ApplicationTyp` against `EApplicationTyp.beam` and `EApplicationTyp.wall` in several places. Several setters refresh the count limits. They fire `MaxEVNODORNum` and `MinEVNODORNum` only when the type is not beam or when `IsVerifyOnly` is set. The diameter list getter and its mirroring setter shift the stored index by one for beam, wall, SL_head, head and SL_wall. `IsEVNODORConutVisible` returns `IsVerifyOnly` for beams and true otherwise. None of this logic is wrong. The problem is only the names it uses.

The need comes from the enum. Its members are a mix of lowercase and capitalised names, plus `HSCc`. The dwarf-support member also contains a Cyrillic character that a search for "CDwarfSup" typed on a Latin keyboard will never find. Once the enum uses consistent names, every reference has to follow, or the solution stops compiling. In this file that means switching `beam` to `Beam` and `wall` to `Wall`. `SL_head`, `head` and `SL_wall` are left as they are here. I won't assume anything about whether they get renamed elsewhere.

I'm doing a plain rename of the members rather than keeping the old names as obsolete aliases with the same values. Alias members with duplicate values make `ToString` and `Enum.GetName` ambiguous. They also leave two spellings of the same type in the code, which is the confusion this work is meant to remove. One thing still needs a look: whether any persisted position data or resource lookup stores the application type by member name rather than by numeric value. If it does, older saved files would need a mapping when loaded. If values are stored numerically, a rename is transparent.

The main edge case in this file is the diameter index shift. The getter and setter must keep using the identical type test, or the selected diameter drifts by one entry. For the listed types, index 0 maps to case 1 (8 mm) and the last index maps to case 5 (16 mm). A stored 6 mm reads as -1 in the getter. I keep both conditions character-for-character the same apart from the renamed members. The visibility rule and the refresh guards must also keep the same shape. Beams show and refresh the count only in verify-only mode, all other types always do. That agreement between `IsEVNODORConutVisible` and the refresh guards is what keeps the limits current whenever they are shown.

Other code has to move with this. The report generator compares against `normal`, which becomes `Normal`. The bill-of-materials builder compares against `HSCc`, which becomes `HSCC`. The corbel drawing code compares against the Cyrillic-lettered dwarf support in several spots, which becomes the Latin `CDwarfSup`. Further files probably also reference the old names, so I'll let the compiler list every remaining reference rather than rely on a text search. A text search would miss the Cyrillic spelling anyway.

Tests should pin down that behaviour per type is unchanged after the rename. The calculation tests set the type by its new name (for example `Corbel`, `HSCB`, `HSCC`). They check which core is chosen and what solution is produced, for instance the DIBt core for a corbel and a bar, bolt and coupler choice for HSCB. For this view model, the useful extra checks are narrower. For `Beam` and `Wall`, the diameter getter and setter should round-trip the 8 mm and 16 mm entries. The anchor count should be visible for `Beam` only when verify-only is set, and always for other types.